The price-list and offer import/export helpers are hard to read and maintain. Several local variables have misspelled or meaningless Polish names. Generic dictionary types are written out with their full namespace even though it is already imported. One overload builds a lookup table that it never uses. A few other spots carry small redundancies. A nearby message table also copies entries using a hard-coded count rather than the real table size. I want this tidied up with no change to observable behaviour, so future fixes to CSV validation and schema mapping are easier to review.

Among its jobs, the class does these three. It checks that a parsed CSV line has as many fields as the property schema. It collects validation errors into Blad. It builds the ordered property schema through the two ZwrocSchematUstawienia overloads. The logic is sound, but the code reads badly. The field-count variable is called iloscPrzekazaneychNaglowek, which is misspelled, and it says "header" even in UstawValuesCLOferta, which handles data rows. The error accumulator is called bladnn. The separator flag in the export routine is czyZawirerautSep, which is garbled. Every dictionary is spelled System.Collections.Generic.Dictionary, although the short Dictionary<string, int> is already used in the same file for webMap, so the namespace is clearly in scope.

My plan is to rename without changing meaning. The field count becomes iloscPrzekazanychPol in both UstawValuesCLOfertaNaglowek and UstawValuesCLOferta, since it counts the fields passed in listaPol. The error text becomes bledyWalidacji, matching the inline comment about validation errors. The flag becomes czyZawieraSeparator. All the fully qualified dictionary types drop to Dictionary<...>. In the sciezka overload of ZwrocSchematUstawienia, the Dictionary<string, int> temp is declared and never read, so I delete it. The "where u.Enable == true" clause becomes "where u.Enable". That assumes Enable is a plain bool; if it were bool? the shorter form would not compile, so I'll confirm the type on CLPola. I'm doing plain renames rather than restructuring, such as switching the error concatenation to a StringBuilder or string.Join. The goal is a diff a reviewer can verify as behaviour-neutral.

There is one subtle edge case. I'm dropping .ToString() on results[i].ErrorMessage. If a ValidationResult ever had a null ErrorMessage, the old code would throw a NullReferenceException, while string concatenation just treats null as empty. That is strictly more tolerant and otherwise identical for non-null messages, which I'm comfortable with. I'll still note it, because it is the only spot where a failure mode changes.

Related files need matching touches. In the messages class, System.Xml.Serialization is imported but unused, so that using goes. The fill-in loop that copies polski entries into czeski and english runs to a literal 20. I'll bound it by polski.Length instead, so the loop tracks the table if its size ever changes. That only stays safe if czeski and english are allocated at least as long as polski, so I need to check their declarations. CLCennik and CLOferta can use the short XmlType attribute form, but probably only because those files already import System.Xml.Serialization. I'll verify that before relying on it.

There are other oddities I'm leaving alone on purpose, because renaming them reaches further. These include CLUstaweniaFormatOferta, the name slow, and the export's index-based property lookup. They are either public surface or used elsewhere, and a rename there needs its own pass.

For tests, I want a few cases that pin down behaviour before and after. A line whose field count differs from the schema should return false and set Blad to message 0 plus the line number, in both UstawValuesCLOferta variants. A record with several validation failures should produce message 6, the line number, and each error message followed by "; ". On export, a record whose value contains CharCsv.SeparatorUnikatowy should land in listBladArr rather than the main result. Both ZwrocSchematUstawienia overloads should return the same keys in the same order as before, and the file-driven one should skip disabled fields. Finally, every czeski and english slot should be non-null after construction.